Two problems in the hardware layer. Listing the available COM ports does not work, so the app cannot offer the connected boards. Disposing the device also leaves its timer queuing requests after the serial interface has closed. Enumeration should return the real ports, and disposal should stop all activity.

The port listing builds a ManagementObjectSearcher from two strings. The first is the scope and the second is the query, but the call passes "Select * From Win32_PnPEntity" as the scope and the bare "Caption LIKE '%(COM%'" condition as the query. WMI probably rejects this or finds nothing, so no CommPort entries come back. I will pass "root\\cimv2" as the scope and give one full query that ends in WHERE Caption LIKE '%(COM%'. The caption parsing inside the loop stays as it is. A test should check that on a machine with a serial device, each returned port comes from a caption containing "(COM".

Dispose today unsubscribes OnSerialMessageReceived and then closes serialInterface, but the timer keeps running. The send loops now stop on a closed port and leave messages queued for the next Open, so ticks after disposal would probably pile up stale requests. I will dispose the timer first, so no new work is queued, then unsubscribe, then close. A test could dispose the object and check that no more messages reach the interface afterwards.